The B2B price integration class no longer builds against the updated shared base class and stored-procedure helper. It should compile again, keep returning its pending data as a DataSet, and clearly refuse the import direction, which it does not support.

The read method passes @PCOD_FILIAL and @PID_LOJA and casts the result of a bare Cmd.ExecutaStoredProc() to DataSet. Other callers being updated now pass ReturnType.DataSet explicitly, so the bare call probably no longer yields a DataSet. I ask for the dataset explicitly here. The later call that registers the HASHBYTE ignores its result, so it stays parameterless. The base class also now seems to require an override, RegistrarImportacao(Conexao, UpApiPrestashop.UpPreco), for prices coming back from the shop. This class only sends data, so there is nothing to record.

I make that override throw NotSupportedException, which needs using System. I don't leave it as a silent no-op, because a misrouted call should fail visibly. UpB2BPedidoStatus uses NotImplementedException for its stubs. I pick NotSupported here because this direction is deliberately not offered, not merely unfinished. A test should check two things. First, the read returns a DataSet for a given filial and loja. Second, calling the import registration throws NotSupportedException.